Only the debug "complete all quests" button can be given a single replaceable release handler. Other sprites, such as the new bingo reward pop-up, need the same thing, and they also need a way to let another sprite, like a movie's hit area, take their touches instead of their own shape.

DebugCompleteAllQuestsButton holds a private _touchEndCallback and a write-only TouchEndCallback property. The property unhooks the previous handler from TouchEnd, stores the new one, and hooks it up unless it is null. Copying that into every sprite that needs it would duplicate the logic. TouchEnd is probably declared on Sprite or one of its bases, so I am moving the property and its field into Sprite with the same semantics. Setting it again replaces the old handler, and null clears it. The button then inherits it and loses its copy. Handlers added straight to TouchEnd are untouched, because only the stored one is ever removed. I am also adding a nullable HitArea sprite, where null means the sprite uses its own shape.

The hit-testing and touch-dispatch code still needs a look, so that it actually consults HitArea. Callers that set TouchEndCallback on the button should still compile. Tests should check that setting the callback twice fires only the second handler, that null detaches it, and that other TouchEnd subscribers keep firing.